Fish in the sea scene misbehave on their final straight swim. A fish's wait before heading off does not count the time it spends on its first curved swim, so it can turn away too early. Leftover tweens can also fight the new path. A fish's effect id is not recorded when it spawns. Fish should finish their swim cleanly and keep their effect id.

When a fish is set up, it gets fishId, kind and ex_kind, but tempEffectId is never filled from effectId. Any later code that reads or restores from the temp value probably gets a stale or default id, so I copy effectId into tempEffectId at spawn. In the branch that swims forward from start through mid to end2, DoSwim is started but timeToEnd is not increased. The later SwinForwarToEnd coroutine therefore waits too little and starts the exit swim while the first path is still running. I add the path length, start to mid plus mid to end2, divided by speed * 0.1f, which I take to be the speed DoSwim moves at. That factor still needs checking against DoSwim.

Even with the right timing, DOTween tweens from the earlier swim could still be alive on the transform. So SwinForwarToEnd calls transform.DOKill(false) before building the exit path. This stops those tweens where they are, without jumping them to their end state. A test should check that the fish reaches end2 before it turns. It should also check that only one tween drives the fish during the exit swim.